When a selection input step has no upper limit on how many choices may be picked, saving and reopening the procedure brings it back with a maximum of 1. The step silently becomes single-choice. An unlimited selection should load back unlimited and stay multi-select.

In the parameter data class, the deserialize path for MultiChoiceParameter reads MaxSelection and MinSelection with Read(element, 1). The default of 1 is an int, so the generic read is inferred as int. An empty or absent element for a null MaxSelection therefore probably falls back to 1 instead of staying null. Whatever Serialize writes for null, the int read can't hold it. The fix I want is to read those two as int? explicitly with Read<int?>, keeping 1 as the default. I'm not changing the default, because older files that lack the element should still behave as they do today. I still need to check how Read handles int? and an empty element, to confirm that null comes through rather than the default.

The test builds an InputStep with InputType.Selection and sets MaxSelection to null. It round-trips the step through Serialize and Deserialize into a fresh step, then asserts that MaxSelection is null and that MultiSelection stays true. That pins down the user-visible symptom and not just the stored field.